Several menu tests open a pack by repeating the same hand-written sequence: hide the page, notify the scene, click the package, wait an arbitrary number of frames, then mark the page shown. This duplication makes the tests brittle and hard to keep in step. Opening a pack should be a single reliable step in the test harness. One test name also promises more than the test checks.

Today MenuTests, PurchaseTests and NavigationTests each open a pack by calling scene.UI.HidePage, scene.PageHidden, scene.UI.PackageWasClicked(alias, true), then a guessed Engine.Frames count (10, 5 or 60), and sometimes scene.PageShown. The frame counts differ from test to test, and the order of PageShown differs too. In the preview test it runs only after the covers have downloaded. I want one helper on MenuScene that takes the alias and drives the full open-pack transition, so every test goes through the same path. An ad hoc local helper like PurchaseTests' OpenFlowers would only move the copy around.

In the preview test, the helper must leave PreviewPageBehaviour active, and the covers must still download within the existing RunUntil. The tutorial test still needs the scroll hand active afterwards, so it keeps a frame wait, probably a little shorter because the helper already spends some frames. I also rename the choosing test so its name covers only the new-game path. Its body does not exercise the Play-continues case.